The updater has its update manifest address and its connectivity-check address baked into the code. Deployments on other networks, mirrors, or behind restrictive firewalls cannot point it elsewhere without a rebuild. Both addresses should be overridable from the application's config file, while keeping today's values as defaults.

Right now the static constructor of AppStart assigns a fixed literal to updateUrl. The connectivity probe also calls InternetCheckConnection with a hard-coded site before deciding whether to proceed. Any site where that update server or that probe host is unreachable ends up stuck. I want both values read from the app's config settings through ConfigurationManager, under the keys UpdateUrl and CheckUrl. If a key is missing, the code falls back to the current literal with a null-coalesce, so existing installs with no config entry behave exactly as before. Reading the setting in place keeps the change small. A separate settings class or a registry lookup would be more than this needs.

The project probably needs a reference to System.Configuration for ConfigurationManager to resolve, and that still needs checking. An empty-string value is not null, so it passes through unchanged. I should decide whether that matters. A test should pin down that missing keys yield the old defaults and that configured keys are used.